The host's "tap" and "look" commands decide which objects exist by walking down from the engine's root list through every child on their own. That view can drift from what the engine itself treats as alive, so an object may be missing from the screen dump or not tappable even though the game is using it. Both commands should see exactly the set of objects the engine considers live.

Right now Host walks the scene itself. Engine.Roots is expanded through a private recursive Tree helper that yields each GameObject and then, depth first, every descendant via transform.GetChild. "tap" then picks the first active object with a matching name and a Button. Look lists every activeInHierarchy object from the same walk. The trouble is that this is a second, private notion of which objects exist. It probably disagrees with the engine for objects that are not reachable from Roots, or for objects the engine no longer counts as live, and it can change whenever the engine changes how it tracks objects.

I'd rather ask the engine for its live objects through one enumeration on Engine and drop Tree from Host, than keep patching the walk here. The filters stay as they are: activeInHierarchy for both commands, plus the name and Button check for tap, and Path still climbs transform.parent. Iteration order may differ from the depth-first walk, so the first match for a duplicated button name could change, and so could the order of the Look output. A test should tap a button reachable only in the engine's live set and check that Look lists it.